The paged "accounts by order" query has no test for an order that is already invoiced and is the only member of its relation group. Such an order could silently drop out of the listing if the grouping or invoice-state handling regresses. We want test coverage showing that this order still appears as its own row. Test data must be cleaned up so repeated runs stay independent.

The test cleanup currently deletes rows from t_h_hotel, t_h_business and t_u_order by hotel code, but nothing touches t_u_order_rela. Once a test inserts a relation row, that row would outlive the run and could affect other tests that share the same order number. So the cleanup also needs to delete from t_u_order_rela, keyed by order_no, since that is how the new row is identified.

For the scenario, I insert a TUOrderRela whose OrderNo is the test order and whose RelaCode is order + "R". That relation code differs from the order number, so the group holds only this order. I set InState "3" and InvoicState "2" to mark it as invoiced, and as far as I can tell those are the states that risk having it filtered or merged away. Under an admin context I save an accounts entry of type YW-SR-FF-QRZ for 200 through SaveHAccounts. Then I call QueryHAccountsByOrderPage with No set to the order, page 1, page size 10. The test pins that exactly one row comes back and that its "no" equals the order. It does not pin money totals here. Whether the query code itself needs adjusting for this case still needs a look.